The target import has two problems. First, if a column header names a breakup tenure that matches no record, the import keeps going with a tenure id of 0. Only a record that comes back with id 0 is rejected today. A missing tenure should stop the import with the same "Please Enter Valid Breakup Tenure" error.

Second, the contact lookup is reused across consecutive rows whenever the contact name matches. Two adjacent rows with the same name but different CINs can therefore be linked to the wrong contact. Each row should resolve to the contact its own CIN identifies.

In the header loop, each tenure column name goes through GetBreakupTenureDateAsync. When Result is non-null and the id is 0, the code returns the 417 "Please Enter Valid Breakup Tenure" error. When Result is null, nothing happens: breakupTenureId stays 0 and the rows are read against a nonexistent tenure. I'll add an else branch that returns the same error response, so a missing record and a zero id behave alike. I'll also update the comment above it.

In the row loop, tempcontactname caches the last name, and the contact is fetched again only when the name changes. The lookup tries GetContactByCINAsync first, so the CIN is the more specific key. A name-only cache means a second row with the same name but a different CIN silently reuses the first row's contact. I'll add a tempcin alongside the name and refetch when either value differs. Keying only on the CIN is not enough, because the name is the fallback user-name lookup when the CIN matches no contact. Two rows with the same empty or unmatched CIN but different names must still refetch.

The cached contactInfo is probably used further down in the loop, so the reset and assignment have to stay inside the same branch. I don't need to change anything else there. Tests should cover a header with no matching tenure, which must return 417 before any row is processed. They should also cover two adjacent rows with the same name and different CINs, each of which must get its own contact. Finally, repeated identical name and CIN pairs should trigger only one lookup.